The MainFrame window-lookup code refers to its window classes by opaque names such as _c95_ and _ca5_, so you cannot tell from a signature what a helper returns. Examples are the helpers that find a window by title, by unique ID, by file name or by circuit, the hit-test at a screen point, and the layer-update routine. This makes the code hard to read, review and extend. The drawing (document) window type and the library window type should have descriptive names across the frame code. Every lookup, hit-test and focus helper should behave exactly as it does today.

The finder methods in this partial MainFrame all work on the registered window list _f1a42_. _f1acf_ matches a window title case-insensitively. _f1ad0_ matches _fdd4_ and returns null for a negative ID. _f1ad1_ collects every window whose circuit file name matches. _f1ad3_ matches title plus IDs. _f1ad4_ collects windows that hold one exact circuit object by reference. Each loop is wrapped in try/catch and returns null on any error. All of them, plus _f1add_, _f1ae1_ and the local in the unique-ID block, use the type _c95_. _f1ad5_ returns _ca5_ and casts the child to it when that child is _f14db_. Nothing in these names says which class is the document view and which is the library panel.

The problem is readability only. _c95_ is the MDI child that shows a circuit: it carries _fdac_, the circuit, and _fdd4_, the unique ID, and the active-child property _f1aca_ yields it. _ca5_ is the type of _f14db_, which holds the standard symbol tree and library data passed to the product database dialog, so it is the library window. I'm renaming _c95_ to DrawingView, its nested panel _c9a_ to DrawingPanel, and _ca5_ to LibraryWindow. The properties dialog type _c13c_, used in OpenNodeProps, becomes ProjectNodePropertiesDialog. The comment on _f1ad5_ calls its result the "schematic (active drawing) window" even though it returns the library window type; that probably deserves a look, but I'm leaving the wording alone here.

I could also rename methods like _f1acf_ or _f1ad5_, or add aliases that keep the old type names around. A clean type rename is the smaller step and fully mechanical. An alias would leave two names for one thing. Renaming methods at the same time would widen the set of call sites and mix two concerns. So only type references change: signatures, casts, generic arguments, foreach variables and the local in the unique-ID block. Bodies, conditions and control flow stay identical.

The edge cases are the behaviours that must survive untouched. Title comparison in _f1acf_ stays ToUpperInvariant-based. A negative unique ID still short-circuits to null. The file-name finder still skips windows whose circuit or file_name is null. The circuit finder still compares by reference rather than by equality. The point hit-test in _f1ad5_ still returns the child only when it is _f14db_, and null otherwise or on exception. In _f1acb_, the second-level check still accepts only a DrawingView's drawing panel or the library window's _c19_ panel. I'll keep _c19_ as it is for now.

Everything that names these types has to follow. That includes the _f1a42_ list declaration and last_active_project_window. It also covers the _f1aca_ and _f1acb_ members, the circuit-collection and reload loops that iterate _f1a42_, OpenNodeProps with its pattern match on the result of _f1d68_, and the class declarations themselves along with any designer files. Any remaining reference to the old names will fail the build, which conveniently finds them for me. Reflection or string-based lookups of type names, if any exist, would not be caught that way and still need a search.

The compiler is the main check here. Beyond a clean build, a test should pin down the lookup semantics. Title lookup in _f1acf_ must ignore case. A negative ID must return null. A window whose circuit has a null file name must be skipped. A copy of a circuit must not match in _f1ad4_ while the same instance does. A focused drawing view must be returned by _f1aca_, and a non-registered MDI child must not be. Those behaviours must read the same after the rename.